When a Road is drawn in play mode, an exception gets logged. The test that checks path finding never renders the road in play mode, so nothing catches this. Drawing in play mode should be free of exceptions, and a test should guard it.

Right now the path-finding test builds a road with TwoWays and checks FindPath and FindPathV3 inside a try/finally that calls Engine.Reset. It never runs any frames and never turns on play-mode drawing. The drawing code probably reads the private `way` list, which starts out null until a path search fills it. Drawing before any search then throws. The simplest fix is to initialise `way` to an empty list where it is declared. That keeps every use safe without adding null checks to each reader, and an empty path draws nothing.

For the test I wrap the body in a `using (Play play = new Play())` block in place of the try/finally. I am assuming that Play's disposal does the reset work that Engine.Reset did, and that still needs checking. The test sets `road.drawInPlayMode`, runs "wait 0.1", and asserts that play.Log contains no "Exception". It does this before any FindPath call, so the drawing runs while `way` is still empty. The existing path assertions stay unchanged after it.